Two problems affect the blog business rules. First, most data-access methods open a session and close it only after the query finishes. If a query throws, the session stays open. The load-by-ID method also swallows every exception with a bare catch, which hides real failures. Sessions should always be closed, and only the expected "not found" case should be treated as a missing blog. Second, updating a blog's settings does not check whether the new name is already used by another blog, so two blogs can end up with the same name. That update should be rejected with a clear message.

Every read path in this class follows the same pattern: call DataSession.Open(), build a criteria or an IQuery, run it, then call DataSession.Close(). This holds for the loaders by Name and by MemberID, for the count query, for the paged list in both its cached and uncached branches, and for GetIDList. When CreateCriteria, QueryBuild, List() or the enumerator throws, Close is never reached. Depending on how DataSession tracks its state, that probably leaves a session or connection hanging for the rest of the request. The fix is mechanical. I wrap each query in try/finally with Close in the finally block. Where the result is used after the session closes, I declare the variable (list, total, value) before the try so it is definitely assigned on the normal path. I don't move the list.Count checks or the cache inserts into the try, because they don't need the session.

The load by BlogID is different. It already has a try, but with a bare catch that discards everything. A broken mapping or a dead connection then looks exactly like "no such blog", and the caller goes on to its not-found handling. I'm narrowing the catch to ObjectNotFoundException, which is what Load raises for a missing row, and I'm moving Close into a finally. Any other exception now propagates to the caller. That is a behaviour change worth noting, but it is the correct one.

For the cached branch of the paged list, the block between Open and Close is long: it calls GetIDList, loops over IDs and builds up value. I considered pulling it into a helper. Wrapping it in try/finally in place is less invasive, even though the indentation inside ends up ragged, and it keeps the logic untouched. One thing I need to check: GetIDList may itself open and close the session while this method holds it open. That nesting is already there, so I'm not changing it here, but it still needs a look to confirm that an inner Close doesn't break the outer scope.

The second issue is in the update method that validates PostCount, CommentCount and TrackbackCount. It never checks name uniqueness. The class already has a LoadData(Name) overload that returns the first blog with that name, or null. I can call it at the end of the validation region. If it returns a blog whose ID differs from the BlogID being updated, I throw Other with a message saying the name is already used by another member. The ID comparison matters because a blog that keeps its own name must not be rejected. Putting the check inside the validation region means nothing gets written before it fails. I'm reusing LoadData instead of writing a new query because it already goes through the caching logic and, after this change, the safe session handling too. If the creation path lacks the same check, it probably needs the same guard, so that needs a look.

Edge cases: LoadData(Name) probably serves from cache when CacheLevel allows, so a name freed very recently might be reported as taken until the cache expires. Name comparison is exact equality through EqExpression, so whether case variants count as duplicates depends on the database collation.

Tests should cover five cases. Updating a blog to a name owned by another blog throws Other. Updating a blog while keeping its own name succeeds. Updating to an unused name succeeds. Loading a nonexistent ID still goes through the not-found path. A query that throws leaves the session closed, which a mocked DataSession that fails on List() can verify.